The test harness's game session reports things that are not true. Looking up a thing by name still returns something that is no longer on the map, such as an item already eaten, so the second "eat" of the same item seems to work. A "cast" prints success even when activating the ability fails. "use" on an item with no use effects does nothing and prints nothing. There is also no command that lists what is on the map, so tests cannot check spawned stacks and their positions.

Right now Thing(name) looks in the named dictionary, then falls back to the first map thing whose LabelShort matches. It swaps a dead pawn for its corpse and throws only when nothing is found at all. A named entry outlives its thing, though, so a destroyed or consumed item still comes back and commands act on it. I want the lookup to give back only things that are spawned. I keep the dead-pawn swap to the corpse, then run the spawned check on whatever results, so a corpse that was eaten or destroyed fails too. The message becomes "nothing on the map named …", which makes the cause plain. Checking Spawned inside each command would also work, but it would spread the check across every caller, and the lookup is the single place they all share.

For cast, the code ignores the result of ability.Activate and always prints "cast … at …". I'll print based on that bool instead and report "cannot cast <ability>" when it is false. Energy of exactly 25 passes GizmoDisabled, so that boundary test now probably depends on what Activate returns. Its expectations will need updating, presumably to a failed cast at 25 and a success at 26, and I should check this against the ability code. For use, an item with no CompUseEffect has no refusal and no effects, so it silently does nothing. I'll throw "<item> has no use effect" instead, and the session's error handling should show it as "error: …".

I'll also add a "things" command. It prints each map thing's label, stack count, defName and position, so tests can assert on spawned products such as corpse metal. Tests should pin down the repeated eat error, the cast outcomes, the use error and the listing line.